Several buff effects disagree with what the battle log and result list report. When a heal lands exactly on the amount needed to fill the unit, it is not handled like an ordinary heal, both for per-round heals and for heals applied when the buff is appended. Morale from damage-over-time ticks is computed from the raw tick value, not the loss actually taken. Power buffs can change the unit's power by a different amount than the one recorded and reported. Appended buffs only remember whether an enemy applied them if they wake on hurt. All of these should agree so replays and logs match combat.

In the per-round refresh, the heal branch first handles the overflow case by setting Hp to MaxHp and logging addHpMax. Then `perHp < addHpMax` takes the normal path that adds a BUFF_HP result. A heal exactly equal to addHpMax matches neither branch and falls through to whatever follows, so it is probably not reported as a heal. The append path has the same gap with `hpResultVal < addHpMax`. Making both comparisons `<=` sends the exact-fill case down the ordinary heal branch. A test should heal a unit by exactly its missing HP, once per tick and once on append, and expect a single HP result of that amount.

For damage ticks, `ActiveSkill.addMorale(perHp, 0)` feeds morale from the nominal tick value, while the damage already computed into `_out` holds the real loss. I switch the argument to `_out.defLoss` so morale tracks what the unit actually lost. I should check that `_out` is always filled on this path before the call.

For power buffs, the code adds the raw `power` to `Owner.Power`, floors the result at 0, and only afterward calls `SetValBuff` and `AddBuffVal`. The value `AddBuffVal` returns is what gets reported and put in attrChanges. If that call changes the amount, for example through stacking, the unit's power and the report disagree. I move the recording and the `AddBuffVal` call ahead of the addition, so the same value is applied, floored, and reported. The comment about recording the unfloored amount still holds.

Finally, `IsEnemyAppend` is set only inside the `wake_by_hurt` branch. Other round-based or cast-count buffs never get the flag, even though later logic probably reads it. I set it for every buff that has `buffRound` or `buffCastSkillCnt`. The inner assignment becomes redundant but harmless.